In the outstanding AP deposit report code, the query that loads deposits and the query that loads deposit usage are both held in a local variable named strSql1. The name says nothing about what each query returns. That makes the two methods harder to tell apart when reading or changing the SQL. Give each query string a name that describes its contents. The SQL text and the report's results should stay exactly the same.

Both methods build a long SQL string into a local named strSql1 and later assign it to cmd.CommandText. The first selects deposits: A.DocKey, A.DocNo, A.DocDate, A.CreditorCode and so on, with an optional purchase-agent filter appended through agentSQL. The second is the usage query. It is a UNION ALL over transfers, forfeits and refunds keyed by B.DepositDocKey. Because the two share a generic name, a reader has to parse the SQL to know which is which. The "1" suffix also suggests a second string that doesn't exist in either method.

This is purely a rename, so I'll call the first depositSql and the second depositUsageSql. Each name is local to its method, so nothing outside the file can reference it, and each variable has only its declaration and the CommandText assignment to update. I'll confirm there are no other uses of strSql1 in either method before finishing. The other way would be to lift the strings into shared constants, but the deposit query is built at runtime with agentSQL, so a constant doesn't fit. The SQL text, the parameters such as @EndDate, and the timeout settings all stay as they are. No new test is needed beyond a build and a run of the report to confirm its output is unchanged.